While a door runs, a background thread keeps pulling every byte the caller sends into the key queue, whether or not the door is asking for input. So when the door starts an external transfer program on the same connection, such as a file-transfer protocol, that thread competes with it and swallows part of the caller's data, and the transfer fails. Bytes should be taken from the connection only while the door is actually reading or polling for keys, and otherwise left for whatever else is using the socket. Hang-ups must still be noticed while the door is idle.

Right now ReadConnection loops on socket.Receive(buffer) and pushes whatever arrives, after telnet handling, into _keys. It never stops, so any child process handed the same socket races this thread for the caller's bytes. ReadKey just blocks on _keys.Take() and KeyPressed only checks _keys.Count, so neither tells the reader whether anyone wants input. The cause is that consumption is decoupled from demand.

I want demand to drive reading without making callers do anything new. ReadKey bumps a _waiting counter, decremented in a finally, and KeyPressed stamps _polled with Environment.TickCount64 when the queue is empty; both signal a KeyWanted AutoResetEvent so the reader wakes quickly. The reader reads only when the queue is empty and either someone is in ReadKey or KeyPressed was called within the last 100 ms; otherwise it waits up to 50 ms on the event and loops. I could instead expose an explicit pause/resume call around transfers, or cancel and restart the reader thread, but both push work onto every door author and are easy to forget. Inferring demand keeps the public surface unchanged. When reading is wanted I use socket.Poll with a 50 ms timeout before Receive, so the loop keeps rechecking the conditions and the cancellation token instead of sitting in a blocking Receive after demand goes away.

The tricky edge is hang-up detection while idle. A closed connection shows as readable with nothing to read, so in the idle branch I check Poll(0, SelectRead) and a one-byte Peek; a zero result means the peer closed, and I set count to 0 so the existing close handling runs. Errors from Poll or Peek fall into the existing SocketException/ObjectDisposedException catch. Keys queued but unread also stop further reading, which bounds typeahead. Tests should pin that bytes sent while nothing reads stay on the socket, that ReadKey afterward still receives them, that a KeyPressed polling loop sees keys, and that a disconnect while idle still ends the session.